The conversion operators on ATFloat wrap values in casts the compiler would apply anyway: float to double for the nullable double result, and int or long to float before building an ATFloat. These casts are noise and suggest a behaviour they do not add. Please remove them as part of the wider cast cleanup, with every conversion returning exactly the same values as today.

Today the explicit operator to System.Nullable<double> casts f.Value to double before wrapping it, after first mapping Null or NaN to null. The operators from int, long and their nullable forms cast the number to float before calling new ATFloat. C# already converts float to double, and int or long to float, implicitly. So each cast only repeats what the compiler does. For long, and for int values beyond about 2^24, the implicit conversion rounds exactly as the explicit cast does. Dropping the cast therefore does not change the precision loss. The Null checks and the NaN check stay as they are.

The one real risk is overload resolution. Without the cast, new ATFloat(i) binds to whichever constructor best fits an int or a long. I still need to confirm that ATFloat has only the float constructor. If it also has one taking int, long or double, the call would silently change target and the cast would have to stay. A test should check that null nullable int and long give an ATFloat holding Null. It should check that NaN and Null become a null double, and that a large long converts to the same float value as before.